The camera-list form in SendCameraCGI no longer builds. The shared helpers it relies on, the detection table and camera lookups on MainApp.DeviceDetect, DeviceInfoBasic.ChangeModelNo and the GetIpAddress helper, now take their result parameters as ref rather than out. This form still calls them the old way, and so do other forms in the same namespace. The console needs to compile again, and the grid must behave exactly as before: filling from the detection table, renumbering LineNo, dropping unresolved rows, and trimming to the registration limit.

The form calls MainApp.DeviceDetect.GetDetectCameraTable, GetCameraInstance, DeviceInfoBasic.ChangeModelNo and GetIpAddress with out arguments. The shared signatures now use ref, so every one of these calls fails to compile. The edits in this file are mechanical: each out becomes ref, and the boolean results keep driving the same branches. The grid still fills only when the table fetch succeeds. A row whose ID does not resolve is still removed while walking backward. LineNo is still set to i + 1 for rows with channel number below 2. A camera past the limit is still looked up before its address is read.

I am matching the call sites to the signatures and leaving the helpers alone. Switching the helpers back to out would undo a shared decision that the sibling forms are already being moved onto. There is a second reason too: these helpers probably rely on ref in cases where a lookup fails and leaves the caller's variable untouched. Wrapping each helper would add a layer for no gain.

The catch with ref is that the compiler needs each argument definitely assigned before the call. In this file, nLocation and nModelType are already set to -1 just before ChangeModelNo, so they are fine. I still need to check that CameraTable, camera, removeCamera and oAddress are initialized where they are declared. The sibling forms need explicit "= null" on detectcameras and cams for the same reason, and I should add the same here wherever it is missing. Semantics change as well. With out, the callee had to assign. With ref, a failed lookup may leave the old value in place. In the LineNo loop, camera is only used inside the success branch, so that is harmless. oAddress deserves a look, though. If GetIpAddress fails to assign it on a later pass through the trim loop, a stale address from the previous camera could be used to remove the wrong IP entry. Resetting it before each call is probably wise.

Other forms need the same conversion, and one of them also needs an int cast on the IsModelUniphierS comparison, so those files must change together with this one. A test should confirm the project builds. It should then check that the grid fills the same as before, that unresolved IDs drop their rows, that LineNo numbering is unchanged, and that trimming past the limit clears the whole camera and its own address entry.